The enemy soldier code refers to the XNA vector type through a file-local alias, `XnaVector2`. It also imports `Microsoft.Xna.Framework`, where the plain `Vector2` name is already available. This file is not the only one: another file carries its own alias, `VectorTwo`, for the same type. The result is that one type shows up under several names across the display code, and it reads as if several vector types were in play. I want this file to use the ordinary `Vector2` name throughout, with no change to behaviour, so the code is consistent and easier to read.

At the top of the file there is an alias, `using XnaVector2 = Microsoft.Xna.Framework.Vector2;`. Right below it is `using Microsoft.Xna.Framework;`, which already brings `Vector2` into scope. Every vector in the file goes through the alias: the public fields `basePosition`, `moveToLocation` and `targetPosition`, the private `heroLastPosition`, the `addInstance` position parameter, and the parameters of `checkForFire` and `doMissLogic`. So do the `XnaVector2.Zero` and `new XnaVector2(...)` expressions passed to `EDMBase.selectCurrentStateDataIndependent` for the muzzle and miss effects. The alias adds no disambiguation and only makes one type look like something special.

The problem is purely one of naming. A sibling file uses a different alias, `VectorTwo`, for the exact same struct, and I am removing that one as well. With two aliases for one type, a reader has to check each time that nothing unusual is going on. The fix is to drop the alias and write `Vector2` everywhere. I considered the opposite route, keeping the alias and making it the shared name across files. I rejected it because an alias has to be repeated in every file, whereas `Vector2` is what MonoGame/XNA code expects and what the existing namespace import already provides.

I need to check that nothing else makes `Vector2` ambiguous here. The imports I can see are the XNA namespaces plus System, System.Collections.Generic and System.Linq. None of those defines `Vector2`, but if the file also imports `System.Numerics`, or the project has its own `Vector2` in `GenericActionGameDisplay`, the bare name would either fail to compile or bind to the wrong type. A type in the current namespace would take priority over imports without any warning, so I'll search the project for any other `Vector2` declaration before relying on this. Assuming there is none, the binding is the same struct as before. That makes every declaration, default value (`Vector2.Zero`, `new Vector2()`) and constructor call behaviourally identical. The miss-effect coordinates in `doMissLogic` are untouched: the +/-20 offsets, the Y values of 483, 520 and 473, and the 0.31/0.61 depths stay as they are.

Public surface matters slightly. `basePosition`, `moveToLocation`, `targetPosition` and `addInstance`'s signature are visible to other code, but an alias is compile-time only. The underlying type is unchanged, so callers and any serialized data are unaffected. No callers need edits. The only other work is the companion cleanup in the data file. There I drop `VectorTwo` and also collapse a couple of redundant patterns: an outer variable assigned from the foreach iteration variable, and a temporary `d2` returned immediately. Those are equally behaviour-neutral.

I'll keep the indentation quirks and comments as they are, so the change stays a rename and doesn't mix formatting churn into it. I'll leave alone the `&` (non-short-circuit) comparisons in the sibling file's fragment loops for the same reason. They evaluate both sides, but both are plain field comparisons, so that doesn't change results.

For verification, a clean build is the main check, because a misbound `Vector2` would surface as a compile error. Beyond that, an existing play-through or test should confirm that enemy instances still spawn at `basePosition` and that hit and miss effects appear in the same places. Those effects are effect ids 30/35 at `Vector2.Zero` and 31/32/33 at the offset positions chosen by the `randomNumber < 50` branch. The data-file changes should still return the same `Data` objects, including the empty default when no match is found.